When I switch the selected company service quickly, the credit label can end up showing the price for an earlier service. That happens when a slower, older lookup finishes last. The label should only ever show the credit for the service that is currently selected.

Today cboCompanyService_SelectedValueChanged starts a background thread to look up the price and keeps only the latest one in th. When the selection changes, it calls th.Interrupt() on that thread before starting a new one. The existing comment admits that an earlier lookup that still finishes can overwrite the label. Interrupt only has an effect once the thread blocks in a wait, sleep or join. A thread that is busy in a network or database call probably keeps running, and it then invokes ShowResult with its stale price.

Making the interrupt more reliable is not the fix, because I cannot cancel the in-flight work anyway. Instead I'll record the selected id in a form field whenever the selection changes. The invoked callback will compare its own captured id against that field before calling ShowResult. The check runs inside the Invoke, on the UI thread, and the field is also written on the UI thread, so the comparison sees the current selection. The field must also be set when the id is 0 or less. Otherwise clearing the selection would still let an earlier lookup fill the label. I'll replace the delString call with a lambda, because it needs the closure. I also need to update the comment about the overwrite.

A test should pick service A and then B, with A's lookup finishing last, and confirm the label shows B. It should also cover clearing the selection after picking A, with A finishing last, and confirm the label stays blank.